The WeChat payment actions in the backend controller compute `total_fee` with a clumsy expression. Each one casts an amount that is already a decimal to decimal, then wraps the product in an extra layer of parentheses. The same noise appears at four call sites: sale order payment, user recharge, craftsman recharge and repair order margin. That makes the amount-in-cents conversion harder to read and review. I want these expressions simplified so the intent, "amount times 100 as an integer number of cents", is obvious. The value sent to WeChat must stay exactly the same.

Four actions build a WeChat prepay request. Each sets `total_fee` the same way: it takes the order or payment amount (`so.Sum`, `Payment.Sum`, or `ro.Sum`) and casts it to decimal. It multiplies by `(decimal)100` and passes the result to `System.Convert.ToInt32`, then turns that into a string. A comment explains that WeChat expects the amount in fen, hence the multiplication. The cast on `Sum` looks redundant. These fields are probably already declared as decimal on their models, so the cast only adds clutter. The doubled parentheses around the product add nothing either.

My plan is to drop the cast on `Sum` and the extra parentheses. `(decimal)100` stays, so the multiplication is explicitly decimal arithmetic, and `Convert.ToInt32` stays as the conversion. I am deliberately not rewriting the expression in another form, such as a shared helper, `Math.Round`, or integer arithmetic. This is a readability cleanup, and the amount WeChat receives should not shift even by rounding mode. I apply the same edit at all four sites so they stay identical. That way a later reader can compare them at a glance.

The one thing I need to confirm before relying on this is the declared type of each `Sum`. If every one is a plain decimal, removing the cast changes nothing about overload resolution or the result. If any of them is a nullable decimal, the cast currently does real work. Dropping it would give a nullable product, and `Convert.ToInt32` would then bind to a different overload. Whether that is acceptable would need a look. I check the model definitions for the sale order, the payment and the repair order before committing. The rounding behaviour of `Convert.ToInt32` on decimals, where fractional fen round to nearest, stays as it is.

A test should pin down that `total_fee` is unchanged for representative amounts. Useful cases are a whole yuan value, a two-decimal value like 12.34 producing "1234", and zero. Ideally there is also one with a third decimal place, to show that rounding is unchanged. Covering both recharge paths, the sale order path and the repair order path would catch a mistake in any of the copied expressions.